The number range list needs to show and edit a range's first number, an optional upper limit, and the text after the number, which the list calls the suffix. Today the config data class stores none of the numbers, so the list has nothing to bind to and nothing persists.

The number range class already carries Postfix, Width, UseYearMonth and Disabled. Its copy method moves settings into the existing instance so holders of the reference see the new values. The list labels the trailing text "Suffix", but the class stores it only as Postfix. I don't want a second stored field for it, because the two could drift apart and be serialized twice. So Suffix becomes a pass-through to Postfix, marked XmlIgnore so the XML keeps a single element. FirstNumber (an int) and MaximumNumber (a nullable int, where null means no limit) are real serialized properties.

The copy method must also copy FirstNumber and MaximumNumber. Otherwise edits made on a copy would be lost when applied back. Suffix needs no copying since it rides on Postfix.

Tests should pin down four things. Setting Suffix changes Postfix. Suffix is absent from the serialized XML. A null MaximumNumber round-trips as null. The copy carries both new numbers.

One thing still needs a look: where the list locks FirstNumber once documents have used the range. That rule probably lives in the UI, not here.